In builds without the TELAS_COMPLETAS symbol, the "Guia Honorário" ribbon button does nothing when clicked, so fee forms cannot be searched or registered. Providers on the older TISS version need this screen available in the reduced build. The button should open the fee-form search for that TISS version in every build. The screens for the newer TISS versions should stay limited to the full build.

Right now `btnGuiaHonorario_ItemClick` wraps its whole body, including the `Tratamento.ExecuteWithTryCath` call and the switch on the TISS version, in `#if TELAS_COMPLETAS`. Without that symbol the method compiles to an empty handler. The first case, which the comment ties to TISS_1 and the 2.02.03 types, opens a `MasterPesquisaForm` over `GuiaHonorarioIndividualDTO_TISS_2_02_03` filtered by the logged-in provider's `iControlePRT`. It gets dropped along with the newer cases, though it is probably meant to be in the reduced build too.

I'll move the conditional inside the switch. The `#if` will start just before `case VersaoTISS.TISS_3_02_02` and end after the last case's `break`. That way the try/catch wrapper and the TISS_1 case always compile, and the 3.x cases stay full-build only. I'll check that the 3.x DTO types those cases reference are also excluded in the reduced build, so nothing dangles. In the reduced build, a 3.x version setting simply matches no case and opens nothing, which matches the old behaviour for those versions. I'd test by compiling both configurations. In the reduced build, clicking with TISS_1 should open the 2.02.03 search filtered by `iControlePRT`.